The disclosure aggregation date range (calendar year, reporting period, or whole cycle) branches on the stored aggregate start type, but it compares against a desktop-only list of start types rather than the shared core definition the stored value is meant to follow. The switch should use that shared definition so both sides agree on what each stored value means.

Right now the switch casts sqldisclosurespec.AggregateStartType.Data to int and matches it against TrlTyp_DisclosureAggregateStart.Calendar, Election and Reset. Calendar gives January 1 of dtEndingPeriod's year through dtEndingPeriod. Election gives dtBeginPeriod through dtEndingPeriod, with one user id starting at the cycle instead. Reset gives dtBeginCycle through dtEndingPeriod. The comment says any unlisted start type also uses the whole cycle. The problem is that these labels come from a local enum, while the stored value is probably defined against TrlCore_Enum_AggregateStartType. Keeping two enums means two sets of integer values can drift apart without anything flagging it. I map Calendar to January1, Election to Period and Reset to Cycle, and leave each branch's body as it is. I am not adding a translation layer, because the stored integer should already be in core terms.

The main risk is numeric. If the core members do not have the same integers as the old ones, existing records will now fall into different branches. I need to check both definitions and the data before I rely on this. Other code that still uses TrlTyp_DisclosureAggregateStart needs a look as well. The comments still use the old names Calendar, Election and Reset, which is worth tidying. A test should confirm that each stored value gives the expected range: January 1 to the end date, begin period to the end date (including the special user id), and begin cycle to the end date. It should also confirm that an unrecognised value ends up with the whole-cycle range.